When an .mtp file is imported into a database that already holds calibrations, a measurement that carries only a CalibrationAfter id and no CalibrationBefore keeps the file's raw id. It ends up pointing at the wrong calibration, or at none. Such measurements should be remapped to the renumbered calibrations the same way as ones calibrated before. A related problem: importing a file with no measurement records into the main database over a network connection should not fail.

In the import loop, a measurement goes to LinkCalibration only when CalibrationBefore reads as a long. A record with only a numeric CalibrationAfter skips that path entirely, so its file-local id is stored unchanged. In a target that already has calibrations, ids shift: in the test, the file's 1 and 2 become B's 2 and 3. That leaves the measurement attached to the wrong calibration. I will widen the condition so that either numeric field sends the measurement through LinkCalibration. I am not adding a separate after-only branch, because LinkCalibration probably already remaps both fields. I still need to confirm that it handles an absent CalibrationBefore cleanly. A DateTime value should still go to the time-based linking.

In the same area, the UpdateEarliestYear block calls Min over the measurement list. That throws when the file held only calibrations, so I will guard it with a count check. For the test, I will add to the received file a second measurement that has CalibrationAfter set to 2 and nothing before it. After importing into B, I will assert that its CalibrationAfter comes out as 3, while the existing row keeps 2 and 3.